When a jet fires a missile while all of its pooled bullets are still in flight, the missile count drops but no shot appears. Players lose ammunition for nothing. A missile should only be spent when a shot is actually fired, for both player 1 and player 2.

Today the fire handling bumps JetMissileCounter (or JetMissileCounter_Player2) and, once it passes 10, checks only whether Jet1MissileCount or Jet2MissileCount is above zero. It then decrements the count and calls ShootFireball or ShootFireballTwo. Those shooters probably walk the shipBullets or shipBulletsTwo pool and fire the first bullet that isn't Visible. If every pooled bullet is already visible, nothing fires, but the count has already gone down. A similar shooter elsewhere carries a comment saying exactly this. I could make the shooter return a bool and decrement only on success. However, the caller already owns the decrement, so it is simpler to add a guard there. The guard, shipBullets.Exists(b => !b.Visible), matches the pool's own availability test.

The same guard needs to go in for player 2 using shipBulletsTwo. It also belongs in the sibling screens with the same pattern, and the stale comment there needs updating. I am leaving the counter increment and reset as they are. A test should fill the pool with visible bullets, press fire, and assert that the missile count is unchanged. With one bullet free, the count should drop by exactly one.